The generated SQL that calls our data stored procedures writes the session ID into the EXEC text as a bare token. That breaks when the session ID isn't a plain number, for example a string or GUID-style value. Search, ALL and row navigation across the models should pass the session ID as a proper quoted literal, and a missing session ID should still go through as NULL.

In this model's Search(), the EXEC string is built by concatenation. The call puts Utils.GetSessionValue(Sessions.SessionID) straight after "@paramPassedSessionID=" with no quoting, while the user entry ID sits unquoted beside it. If the session value holds letters, dashes or other non-numeric characters, SQL Server reads it as an identifier or as broken syntax, and the statement fails. The other parameters, apart from UserEntryID, already go through Utils.valNull. The session ID is the odd one out, probably because it was assumed to be numeric, like UserEntryID.

I'll wrap the session value in a helper that puts single quotes around it but leaves a null as the literal NULL. Then an absent session still reaches the procedure as NULL rather than 'NULL' or ''. I'm not reusing valNull here because its second argument changes its behaviour, and I'd rather keep the session handling the same everywhere. The same pattern sits in every generated model: positional-argument procedures, @Parameter2 interpolated strings, and the ALL/RowFirst/RowLast/RowPrevious/RowNext helpers. So each of those needs the same edit, and the generator templates probably need it too so the change isn't lost when the code is rebuilt. UserEntryID stays as it is. A test should check three things: an alphanumeric session ID comes out quoted in the Search() output, a null session gives the bare NULL, and the parameters after it are unchanged. I still need to check whether the helper escapes embedded quotes.